The desktop presenters for the multi-user monitor pages, the select class and class pages, the short answer keyboards and the notes sketch pad refer to device button ids and pen colours that the device control map does not define, so the desktop side probably does not build. The Classroom page also resolves to the teach-settings page rather than the class page, so End Class on the class page cannot be matched. The control map should supply these ids, each equal to the device's real value, and map Classroom to the right page, so the presenters compile and react to the right buttons.

Today the page map sends both Classroom and TeachSettings to TeachClass. The class page's End Class button lives in ClassButtonId, so any presenter that resolves Classroom gets the teach-settings page and never sees the button it expects. I'll point Classroom at Class and leave TeachSettings on TeachClass. Nothing else in the page map needs to move.

The presenters compare ButtonClickDeviceMessage's ButtonId directly against named ids: the lock, show and zoom buttons of the monitor pages, the select class rows and paging, End Class, and the keys of three keyboard pages. The per-page enums already exist (MultiUserLockButtonId, MultiUserVisibilityButtonId, MultiUserZoomButtonId, SelectClassButtonId, ClassButtonId), but the presenters use different grouping names. I could rewrite every presenter against the existing enums with casts. Instead I'll add static classes of const ushort values that are derived by casting those enums. That keeps one source of truth for each number, lets the values serve as switch case labels without casts, and leaves the presenter code as written. For the same reason QuizBuilderQuizButtonId becomes a static class holding a const ushort End_Class = 10 instead of an enum. Any caller that casts it to ushort still compiles. Anything that uses it as an enum type needs a look.

The locks page also carries the show buttons, so the lock-page class holds both the lock and the show ids. If a presenter switches over both sets, a lock id that equals a show id would be a duplicate case label and a compile error. I need to check the underlying values before relying on that. The select class grouping maps OpenAdmin to SelectClassButtonId.CreateAClass. The name differs but the button is the same, and the doc comment should say so.

The three short answer keyboards have no shared enum I can derive from, so I'll write them as plain enums with explicit values. QwertyPage follows KeyboardUSEnglishButtonId, MathPage follows KeyboardNumericButtonId, and LatinPage follows ShortAnswerInternationalCharactersButtonId. Backspace (29), Clear (5) and the arrows (13, 15) are the same on all three pages, so only LatinPage lists them and the comment records that. QwertyPage needs a back quote key, named Caret, that KeyboardUSEnglishButtonId lacks. I'll give it 53, which is free there, and say so in a comment. The sketch pad's pen colours need to be Lightwave ToolColor ids, because that is what annotation meta commands carry. So AnnotationColor takes those numbers, and Blue is ToolColor's Indigo (8).

Other files have to change for the build to go through. One presenter uses an alias so that ButtonId means TeachClassButtonId. Another file pulls AnswerFormat from Lightwave.Core explicitly, and the domain AnswerFormat enum gains ShortAnswer. The Create*ResponseChoice helpers are called as static methods on Question. The notes presenter gets ClearAll, Undo and Redo overrides that throw NotImplementedException, because the device notes page has no such buttons. I also need to check that nothing else treats QuizBuilderQuizButtonId as an enum.

A test should pin the numbers. Each derived constant should equal its source enum member cast to ushort, and ControlId.Classroom.EndClass should equal ClassButtonId.EndClass. The Classroom page entry should resolve to Class and TeachSettings to TeachClass. Spot checks on the hand-written keyboard enums should catch transcription slips: Q is 19, Space is 52 on Qwerty and 55 on Math, Num0 is 58, Backspace is 29. AnnotationColor values should match the corresponding ToolColor members, including Blue against Indigo.